Serializing DHCP options to XML keeps the option id, type and values, but drops the created, updated and deleted timestamps. A serialize-then-deserialize round trip should bring back the same Created, Updated and Deleted values, so audit and soft-delete information is not lost.

Right now the XML writer for DhcpOptions writes only the OptionId and OptionType attributes and then a Values element holding each entry of Values. Created, Updated and the nullable Deleted never reach the XML. So anything rebuilt through Deserialize probably gets default or fresh timestamps instead of the stored ones. I'll write the three timestamps as attributes next to the id and type, using XmlConvert with XmlDateTimeSerializationMode.RoundtripKind. That mode keeps the DateTimeKind, so a value comes back exactly as it went in. Local or UTC modes would shift or relabel unspecified times, like the ones the test builds.

Deleted is a nullable DateTime, so I write its attribute only when it has a value. The reading side then has to treat a missing attribute as null. I still need to check that the attribute-name constants exist and that Deserialize reads all three back with the same mode. Older XML without these attributes should also still load. The test should set Updated and Deleted to specific times, do a round trip, and assert that Created, Updated and Deleted match, along with the existing id, type and value checks.